The client's message IDs are spread across several naming schemes: PB.OpDefineEnum members such as HEART_BEAT and APP_ENTER_BACKGROUND, ESSCommandCode, MSG_PACKET_ID, protocol constants, ClientProto, Proto_Code_1. Opcodes should be named consistently after their message types, so the main socket's heartbeat and the background/foreground notifications match the rest of the codebase. The wire behaviour must not change.

In this file, InitSocket passes (int)PB.OpDefineEnum.HEART_BEAT to socketController.InitSocket as the heartbeat opcode. The pause handler sends CSAppEnterBackground under APP_ENTER_BACKGROUND, and the resume handler sends CSAppEnterForeground under APP_ENTER_FOREGROUND. Elsewhere in the project, call sites are moving to names that mirror the message class, such as OpDefine.CSChangeLine/SCChangeLine and PB.OpDefine.CSPreBeginGame. Once the old uppercase members go away, these three references stop compiling. I'll switch them to CSHeartBeat, CSAppEnterBackground and CSAppEnterForeground, keeping the PB.OpDefineEnum qualifier this file already uses. I won't rewrite the surrounding logic: the pauseTime handling, the reconnect resets and the SetDefaultHandler wiring all stay as they are.

The main risk is numeric. The new members need to hold the same integer values the server expects for the heartbeat and the app-state notifications. If CSHeartBeat doesn't match the old HEART_BEAT value, the autoBeatTime heartbeat would look silent to the server and could probably drop the connection. I still need to check the generated enum for this. A useful test: open the main socket and confirm the heartbeat goes out on the expected opcode and keeps the link alive. Then pause and resume the app and check that the server receives the background and foreground messages under the right IDs.